In the two scale-reading handlers, WeightReader_GetWDValue and WeightReader_Reduction, the parsed scale reading is held in a local called `flag`. That name suggests a boolean or a status marker, not a weight. Anyone reading or maintaining the weighing code can misread what the value is. Please give it a name that says it is the weight, with no change to behaviour.

Both handlers do the same thing. They take the first run of digits and dots from the text of statusStrip.Items[5] and pass it to double.TryParse into a local that starts at 0. Then they use Invoke to write that value's ToString into txtcheckin_grossweight. The local is named `flag`, which is misleading because it holds the gross weight reading, not a condition. The existing comment says an unparsable reading leaves 0, and that the Enter handler rejects 0. That only holds if the variable is 0 when parsing fails. TryParse sets the out argument to 0 on failure, so renaming keeps this as it is.

I'm only renaming the local to `weight` in both methods: the declaration, the out argument and its use inside the lambda. I'm not merging the two nearly identical methods or changing the regex, because that would widen a naming fix into a behaviour change. The local is private to each method, so no other code needs to change. A quick check is enough: a status text such as "12.50 kg" should still fill the box with 12.5, and unparsable text should still give 0.